The match-searching screen code is harder to read than it needs to be. The progress calculation carries a redundant float cast, and the two local transforms that hold the map labels and markers carry a "Loot" suffix that suggests a loot map. They are really just the label and marker parents under "MapButton". I want this cleaned up for readability, with no change in behaviour.

When the search progress is computed, searchTime is divided by Settings.Instance.matchMakingTime, explicitly cast to float, and then clamped with Mathf.Clamp01. Because searchTime is probably already a float, the division is floating-point whatever type matchMakingTime has, so the cast does nothing. I want to check the declared types of searchTime and matchMakingTime before dropping it, because if both were integers the cast would be the only thing preventing integer division. If searchTime is float, t, the easing curve (-(1-t)^2 + 1) and realPlayersCount all keep the same values.

In the setup code, labelsParentLoot and markersParentLoot are the transforms found at "MapButton/Labels" and "MapButton/Markers". Nothing about them is specific to loot, and the suffix misleads anyone reading the loop that fills mapLabelTexts and mapLabelMarkers. I am renaming them to labelsParent and markersParent. They are locals, so every use is in this method: the childCount read that sizes the arrays and the two GetChild calls in the loop. The loop still indexes both parents by the label count, so the markers parent still needs at least as many children as the labels parent. This refactor does not change that. No new test is needed. At most, I would check that the search screen still shows a rising player count and fills the map labels and markers as before.